When the type-info packer runs on its own and module 147 is not loaded, it packs ZEntityRef as a plain structure. It should pack it as the builtin type behind 147's EntityReference, so that type info for entity references stays consistent no matter which modules are loaded.

In its own process the type-info rule's packer has only the module it is asked to pack, so nothing tells it that ZEntityRef is the game-side name of 147's EntityReference. With nothing to link the two, it falls back to treating ZEntityRef as an ordinary structure. I want the mapping to sit on the EntityReference class itself, as a G2Type attribute naming "ZEntityRef". The packer can then resolve the builtin from the type's own metadata and does not depend on whatever else happens to be loaded. Keeping a hard-coded name table inside the packer would drift away from the class. How the packer finds the attribute when 147 is absent still needs a look.

The test should run csrunpacker with GameTypeInfoPacker on runtime.entity.moduleinfo?ZEntityRef.class for pc. It should write to its own target, which the server's scene builds leave alone so the two do not clash. It should then assert that the output names the type ZEntityRef. It should also probably check that the type is not emitted as a structure.